The scoring and bidding code is hard to follow because several local variable names mislead. In the end-of-deal scoring, the locals holding each team's final points carry the jeu_ prefix used for shared game state. A variable called NouspointsReels actually holds the taker's gap from the contract, for either team. In the bid evaluation, the trump counter is reused to count aces. Other names, such as bWow, tta, XB and sys, say nothing about their content. Every name should state what it holds, and scoring and bidding results must stay exactly as they are.

In CalculePointsFinauxRealises, each team's score for the deal builds up in two locals, jeu_NouspointsReels and jeu_EuxpointsReels. They take 252, 162, 81 or the raw card points depending on the case. They also receive the disputed litige points and the belote bonus. At the end they are copied into jeu_MenePointsNous/Eux and added to jeu_PtsGlobalNous/Eux. The jeu_ prefix is what the class uses for its static game state, such as jeu_PtsEnLitige and jeu_MenePointsNous. A reader therefore takes these per-call locals for persistent fields. Whether static fields with the same names exist and are being shadowed still needs a look.

The worse problem is the third local, NouspointsReels. Its name suggests "our real points", but it only holds the distance between the taker's points plus bonus and ValeurContrat. It is used for the "dedans de" and "passés de" messages, and also when Eux is the taker. So one name is close to another, and its meaning is wrong. I will call the gap EcartContrat. The two score locals then become NouspointsReels and EuxpointsReels with no prefix. Order matters: the old NouspointsReels must be renamed to EcartContrat before the old jeu_NouspointsReels takes its name. Otherwise two meanings get mixed in one block. I will check every assignment by hand in the Nous branch and the Eux branch, including the litige, capot and near-capot paths. Each one has to land on the right variable.

In EvaluePriseAvecAtout, compteAtout counts trumps in maintemps and feeds the 4 and 5 trump bonuses. It is then set back to zero and reused to count cards with CartePts equal to 11, the aces, for the 2 and 3 ace bonuses. I will give the ace count its own local, compteAs, instead of reusing the trump counter. compteAtout is not read after the trump bonuses, so dropping the reset changes nothing. The loop variable carteScore holds a card id, not a score, so it becomes carte. The debug string XB becomes st, the name Testjoueur already uses for its text. I could split the function or pull the ace count into a helper. That is a bigger change than a naming pass needs, so I will not do it.

The smaller renames follow the same idea. In JoueCarteRoiOuDameBelote, bWow becomes bRoiOuDameAtout, because it is true for a trump card of value 6 or 7. In Testjoueur, tta becomes MainJoueur, since it holds the player's hand from RenvoieTableauMain. In UI_PanelScore's line-append method, sys becomes texte for the Text component. None of these are read outside their own method.

Nothing else should need to change. All the renamed names are locals, so no caller sees them. Every condition, constant and message string stays the same. The only thing that changes is which variable name goes into the text for the dedans and passés lines. The value stays the same. Before moving on I will search each method to be sure no stale reference to an old name is left.

A test should run CalculePointsFinauxRealises over a fixed set of deals and compare results with the current code. Nous and Eux should each be taker. The cases should cover dedans with tricks taken, gros capot, litige followed by a deal that settles it, passed, capot and near capot, with belote on each side. The test should compare jeu_MenePointsNous/Eux, jeu_PtsGlobalNous/Eux, jeu_PtsEnLitige and jeu_ResultatPartieTexte. For EvaluePriseAvecAtout, hands with 4 or 5 trumps and 2 or 3 aces should return the same totals as now.